On a second realm the game starts again, and two dragon features there have no end-to-end test: the keep's battle skills and the wall's dragon formation. One of them is also broken. A battle skill stays locked even after the dragon has reached the level it needs. Tapping it shows only the "unlock at level N" notice, so the skill book in the bag can never open it.

What is wanted: on a new realm, a skill whose dragon level has been reached opens with its item. A skill can be raised with a book until the dragon's level stops it. A dragon can be dragged to another wall slot and the formation saved. All of this should be covered by a test.

When a battle skill row's button is tapped while `canClickButton` is false, `DragonBattleSkilItem.OnClickSkill` always shows the confirmation built from "dragonskill.unlocknotice", with the required dragon level put in place of {%unlock_level}. It never checks whether the dragon has already reached that level. So on realm 2 the great dragon can be high enough and the player can hold the skill book, yet the second skill never opens. I'll add a check before the notice. If `CityProxy`'s dragon of `dragonType` has a level at or above `dragonSkillLevelsVo.dragonLevel`, the button calls `OpenBuyOrUseDialog` with the level's `items.blink` and first item id, then returns. I'm keeping the branch inside `OnClickSkill` rather than changing how `canClickButton` is set. That way a dragon still below the level keeps getting the notice, and the meaning of the flag elsewhere is left alone.

The test host needs changes too. Today `PlayerHost` wires `BuyUse` onto `btnBuy` for every `DragonSkillItemBase`. A battle skill row probably derives from that base, so its button would send the wrong message. I'll narrow that registration to `DragonSkillItem` and give `DragonBattleSkilItem` its own `OnClickSkill`. The other pieces are these:
- `DragonBattleSkills` needs its two-entry `battleSkillItemList` saved.
- The pop-up needs its current and next effect groups and its two particle systems saved.
- The pop-up's upgrade, buy and arena buttons need wiring.
- `WallDragonSelectDetail` needs a `KbUICursor` on its "Cursor" part, so a dragged dragon has something to follow.

The test itself has three stages.

It first moves to realm 2 through the profile's realm tab. It waits for a second "GET api/activities 200" and the city view, since that marks the restarted game.

In the keep's skill tab it checks two things. The battle skills are visible and the PVP skills are not. The second item's lock is showing. Pressing that item's button and using the item in `SingleItemUsage` must bring `server.DragonSkills[1][1]` to 1 and hide the lock. The first skill's pop-up then upgrades it to level 2, both on the server and in `lblSkillLevel`. After that, `lblCannotUpgradeDesc` must show and the skill book count must be zero. That pins the rule that the dragon's level is the ceiling.

On the wall's second tab it waits until three things hold: slot 0 holds "greatdragon", slot 2 is valid, and slot 3 is not. It then drags slot 0 onto slot 2 with a press, a tap on the target, a frame, and a release. It saves and expects `server.WallFormation` to join as ",,GreatDragon". It also checks that slot 2 now shows the great dragon.

On edge cases, the unlock check uses `>=`, so a dragon exactly at the required level opens the skill. Only `itemIds[0]` is offered; whether a level can list several items still needs a look. The drag relies on the press and release messages and the cursor behaving in the headless host. That is why the test runs a frame between the tap and the release, and polls with `Until` rather than asserting right away.